On Linux under Mono, after the SFTP server is stopped or restarted, file descriptors that other code opened later sometimes get closed from under it. A newly started listener or an open file then fails for no visible reason. Stopping and restarting the SFTP server should leave every other descriptor in the process alone.

Right now the restart method subscribes OnNetworkAddressChanged to NetworkChange.NetworkAddressChanged every time the server starts. The stop path unsubscribes it whenever _optionsFactory is set. Under Mono, removing the last handler closes the netlink socket behind NetworkChange. A finalizer later closes that same descriptor number again, and by then the kernel has often handed the number to a new listener or file. So every stop/start cycle can break something unrelated.

My fix is to subscribe once, guarded by a new _isHooked flag, and never unsubscribe. Stop will only clear _optionsFactory. I won't try to work around Mono's disposal itself. The handler probably already does nothing once _optionsFactory is null, but I still need to check that. The flag is read and written inside the _sync lock, so concurrent starts can't double-hook. A test should stop and restart the server several times, open fresh listeners in between, and check that those listeners still accept connections. The new veth-based TestHost can drive that.